The calibrated microphone echo produces wrong pulse sizes. The range of an echo should grow smoothly with loudness, between the player's calibrated silence, whisper, talk and scream levels. Today it jumps, collapses or goes negative depending on how the calibration values happen to compare. This affects both the voice pulse that is fired and logged, and the continuously displayed current range. Loudness between calibration points should map proportionally onto the whisper→talk and talk→max range bands, so that player calibration actually means something.

Both range formulas in EchoControlMicCalibrated, the one in the pulse trigger and the one that sets CurrentRange, try to interpolate inside a band but get the normalization wrong. In the whisper-to-talk band they compute ((sample − SilenceProfile) / TalkCal) − SilenceProfile. That divides by the absolute TalkCal rather than by the band width and then subtracts a raw amplitude from a ratio. The talk-to-scream band has the same error, using ScreamCal and TalkCal. The fraction therefore does not run from 0 to 1 across the band. It can be negative, and it shifts with the absolute calibration values, so the range is wrong and discontinuous at TalkCal.

The fix is an ordinary lerp fraction in each band: (sample − SilenceProfile) / (TalkCal − SilenceProfile) for the lower band and (sample − TalkCal) / (ScreamCal − TalkCal) for the upper. At sample == TalkCal the lower branch is not taken, and the upper fraction is 0, which gives TALK_RANGE. That matches the value the lower formula approaches from below, so the mapping is continuous. One oddity remains. The lower branch only runs when the sample is at least WhisperCal, yet it interpolates from SilenceProfile, so its minimum is somewhat above WHISPER_RANGE. I keep that base to stay consistent with the existing bands.

Samples above ScreamCal still extrapolate beyond MAX_RANGE unless clamping happens elsewhere, and that needs a look. Calibration where TalkCal equals SilenceProfile, or ScreamCal equals TalkCal, would now divide by zero. Calibration probably guarantees increasing values, but I should check. Tests should fix the endpoints: TalkCal maps to TALK_RANGE, ScreamCal maps to MAX_RANGE, and midpoints map to midpoints, for both code paths.